When an account's Exchange mail service is copied to a target account, the cleanup of existing MsExchangeOrganization entries looks under the target parent service instead of under the newly added Exchange support. So organizations that belong to the parent level can be removed by mistake, and ones already under the new Exchange support can survive and end up duplicated next to the copied organizations. Only the new support's own organizations should be cleared before the copy.

Right now the helper removes any existing targetMsExchangeMail and adds a fresh one with AddServiceCommand. It then calls GeneralHelper.GetServicesByPath("MsExchangeOrganization", ...) with targetParentService as the root and runs RemoveServiceCommand on every result. The comments even say the lookup runs on the parent, which is the bug. The parent can hold organizations that have nothing to do with this Exchange support. Those get deleted. Anything the freshly added support already has is never searched, so the recreated source organizations land beside it.

The fix is to pass targetMsExchangeMail as the root of the lookup and rewrite the comments to match. I'm keeping the remove-then-recreate approach rather than reworking it. One edge case: the AddServiceCommand result is cast with `as`, so targetMsExchangeMail can be null, and I still need to check how GetServicesByPath handles a null root. A test should check that organizations under the parent, outside the new support, are left alone. It should also check that the target ends up with exactly the source's organizations and no duplicates.